The Encrypt and Decrypt methods of the Crypt class each copy their string parameter into a local variable, sEncrypted or sDecrypted, which is then used only once. The names are misleading because the values are the plaintext and the Base64 ciphertext, not results. Remove this indirection so the methods read clearly, and keep their behaviour exactly as it is.

In Encrypt, sEncrypted is assigned prm_text_to_encrypt and then read only once, when it is turned into UTF-8 bytes for the CryptoStream. In Decrypt, sDecrypted is assigned prm_text_to_decrypt and read only once, by System.Convert.FromBase64String. Neither local is reassigned, so each is an alias with a name that says the opposite of what it holds. A reader looking at "GetBytes(sEncrypted)" could think the value has already been encrypted. I could rename the locals to fit their contents, but an alias that is never changed adds nothing. The cleaner fix is to drop both locals and use the parameters directly at those two call sites.

Strings are immutable and the aliases are never written to, so encryption and decryption produce the same results as before. That includes null input, which still fails at the same call. The key, IV, padding and the zero-trimming in Decrypt stay as they are. Nothing outside these two methods refers to the locals, so nothing else needs to change. A round-trip test is enough to confirm this: encrypt a string that includes multibyte UTF-8 text, then decrypt it and check that the original comes back.